In the shop, the reward video pays gold only the first time. After one video has been watched and closed, pressing ViewAD again gives nothing, because no new video is ready to show. Every view should pay its reward once: 300 gold should become 310, then 320 on the next view, and so on. This must still hold after the first scene loads again and brings a second ad manager with it. The player must still get exactly one payout per view then, not two. It matters because players who watch an ad expect the reward every time.

Right now `RequestReward` runs once, from `Start`. It takes the shared `RewardBasedVideoAd.Instance`, attaches the seven handlers to it, and loads one video. `HandleRewardBasedVideoClosed` only prints a message, so once the first video is watched nothing loads another one. That is why the second ViewAD press pays nothing, and the existing test even asserts that the gold stays at 310. The interstitial path is different: `RequestFull` builds a new `InterstitialAd` on every call. It never releases the previous object, though.

The obvious fix is to call `RequestReward` from the close handler. As written, that breaks things, because every call adds another set of handlers to the shared reward ad. The second view would then pay twice, the third four times. So I guard the handler setup on `rewardAdmob` being null. The first call attaches the handlers, and later calls only build and send a fresh `AdRequest`. The `isDebug` branch that picks the request stays as it is.

The scene reload is the second half of the problem. `Awake` sets `instance = this` and calls `DontDestroyOnLoad`, so loading the boot scene again creates a second manager while the old one lives on. Both subscribe to the same shared reward ad, so one view would pay twice. I could use the usual singleton pattern and destroy the newcomer. However, the class comment says the newest copy wins, and anything that reads `instance` or is wired up in the freshly loaded scene probably expects that. So I keep that rule: `Awake` destroys the older copy's game object before taking over `instance`.

Destroying the object alone is not enough. The shared reward ad still holds delegates pointing at the old component, and those would keep firing. So I add an `OnDestroy` that removes the seven handlers, but only if `rewardAdmob` was ever assigned. A copy destroyed before its `Start` ran never subscribed. Unsubscribing only removes that component's own delegates, so the newer copy's handlers stay attached. `Destroy` is deferred to the end of the frame, so for a short moment both copies are subscribed. A reward callback in exactly that window seems unlikely, and I accept that. While I am working on the lifecycle, `RequestFull` should also call `Destroy` on the previous `fullAdmob` before replacing it, so old interstitials are released instead of piling up.

There are two things I still need to check. First, the ad layer the tests use probably has to be able to serve a second video after one closes, and to handle a reload in the middle of a session. Second, reloading inside `HandleRewardBasedVideoClosed` assumes the close event comes after the reward event. If the reward event can arrive late, the payout still goes through the same handler, because the handler set is unchanged.

The test should pin both behaviours down, so I rename it to say that each view pays ten gold once. One view takes the gold to 310, and a second view takes it to 320, which shows the reload works and the handlers are not stacked. Then the test closes the shop, loads the Boot scene again, goes through Title, FreePlay and Purchase, and views once more. It must reach 330, not 340. That proves the old manager's handlers are gone and only the new copy pays.